The falling tree leaks FMOD event instances. Each time a tree sound plays, the previous instance is dropped without being released, and on teardown the sound is stopped even when the tree is not falling. Every sound instance should be freed once it is no longer needed, with no lingering sounds.

Right now PlaySound creates a new instance from m_TreeSounds and overwrites currentInstance without releasing the old one. That old instance is no longer referenced anywhere, so FMOD never frees it. The teardown code stops and releases only currentInstance, and its own comment admits that earlier instances are lost. If a tree plays its start-of-fall sound and then its impact sound, the first one leaks. I will release the old currentInstance in PlaySound before replacing it. Releasing does not cut off a sound that is still playing; it only frees the instance once playback ends, so the fall sound still finishes. I prefer this to keeping a list of instances and cleaning them all up at teardown.

In teardown I will only call stop when isFalling is true. In that case the last sound is probably still running and should fade out. Otherwise I just release. I assume release on a default, never-created instance is harmless, both in teardown and on the first PlaySound call, but I should confirm that. A test should play two sounds in a row and check that the FMOD instance count goes back to zero. It should also check that tearing down a tree that is not falling leaves nothing behind.